Run start/end times and image capture timestamps are stored as tick counts rather than as DateTime. That is only because Mono's SOAP reader fails on DateTime fields. Chip run files should carry these times as real DateTime values and still load under Mono as well as .NET.

Right now the image class keeps m_CapturedTimeStampTicks as a long and converts to and from DateTime in the CapturedTimeStamp property. The run class does the same for StartTime and EndTime with startTimeTicks and endTimeTicks. The workaround exists because, under Mono, the SOAP reader passes each DateTime field to DateTime's serialization constructor without its data, and that throws. The cost is that the field type in the file is a long rather than a DateTime.

I'll go back to plain DateTime fields and deal with Mono at the reader instead. A surrogate selector, registered only when Mono.Runtime is present, returns the value the reader has already parsed. It goes on both SoapFormatter deserialize paths. Writing stays untouched, so .NET output keeps the DateTime form. The surrogate has to be set wherever a chip run is read, so any other deserialize sites still need a look. The test should check that the times come back as written: the capture timestamp of image index 4 equals StartTime plus 120 seconds, EndTime equals StartTime plus 150 seconds, and StartTime is recent, not the default.